In the game HUD's bottom panel, the secondary weapon's bullet count is written to the "secondaryClipAmount" container object, not to its "label" child where the text lives. As a result the count never shows up where players look. Write it to the visible label instead.

In GameHudButtomPanel's setup, secondaryClipAmount already resolves to the "label" child under "secondaryClipAmount". secondaryBulletsAmount, however, resolves to the "secondaryClipAmount" parent itself. The existing comment even notes the mismatch: the text sits on "label", but Update writes the count to the parent. A write to the parent probably has nothing visible to land on, so the secondary bullet count is lost. The fix is to resolve secondaryBulletsAmount with the same two-step lookup through "label". I'll rewrite the comment so it says both references point at that label.

An alternative is to leave the reference alone and make Update look for the label each frame. That repeats the lookup on every update, and the reference is already cached once at setup, so I'd rather resolve it correctly there.

With this change, secondaryClipAmount and secondaryBulletsAmount become the same object. Whatever Update writes to one, it writes to the same label as the other. I still need to check Update to see whether the two writes conflict, for example one overwriting the other each frame. primaryClipAmount still points at "primaryClipAmount" itself, and I haven't checked whether that one has the same problem.

If "label" is missing, the chained lookup returns null, just as the existing secondaryClipAmount lookup does. The comment already requires the prefab to contain every child named there.

A test should instantiate the panel and confirm that secondaryBulletsAmount is the "label" object. It should also check that after Update runs, the label shows the expected count.